The test server can be asked about devices and channels, but a client cannot yet fetch the NDC result files that belong to a test. A download client needs to ask for the NDC info of a test on a given device and channel. It should learn the main file name and its size, then ask for the data and get the whole file back. The data comes in several pieces, each with its position and an end mark. Without this, the download path cannot be exercised end to end against the test server. A test should prove that the bytes arrive complete and in order.

The existing `Exchange` helper in the network tests is static. It encodes one packet, writes it, and then reads into a fresh local list. It keeps reading until it has at least `LEN_CMD_HEAD` bytes and at least the length reported by `Packet.GetMsgLenFromData`, then returns everything it read. That works when every request gets exactly one answer and nothing else arrives. An NDC data download probably does not look like that. One request for the data may well be followed by several answers, one per chunk. Those can land in a single `Read`, so the second answer's bytes would end up glued to the first answer and be lost when the local list goes out of scope.

To handle this, I make the receive buffer a field that outlives a single call. `Exchange` then cuts exactly one message off the front, using the length at offset 10, and leaves the rest for the next call. `Exchange` also has to be able to read the next answer without sending anything. So a null packet means "just read". I considered writing a separate raw reader for the download test, but that would duplicate the framing logic. Changing `Exchange` keeps one place that knows how messages are delimited. The stop/start test goes on passing a packet every time, so it behaves as before. xUnit builds a new test class instance per test method, so a field buffer does not leak between tests.

On the protocol side, the tests need a command number for each NDC message so they can build a `PacketProto`. All four messages travel under `MiscCmd.MISC_CMD`. I give each of the info, info-response, data and data-response classes a `Cmd` constant equal to that value, so callers write `ProtocGetNdcInfo.Cmd` the same way as the other protocol classes. The test server itself also needs work. It needs a way to register NDC files per test ID on a device, to answer the info query with the main file name and sizes, and to stream the file in fixed-size chunks with `LocalPos` and `EndFlag`. That part still needs its own careful look, especially how the end flag is set on the last chunk.

The new test writes a temporary file and registers it under test 42 on device 3. It starts the server on port 0 and sets a 5000 ms read timeout, so a missing answer fails the test instead of hanging it. It checks that the info result is 0. It checks that the main file name is only the file name, not the full temp path, and that the first size in the list equals the file length.

For the data, the file holds twice the chunk size plus 5 bytes. That means there are at least two full chunks and a short final one. The short chunk catches off-by-one mistakes in both the chunking and the end flag. Each piece must report a `LocalPos` equal to the bytes collected so far, which pins down ordering and rules out gaps or repeats. The loop stops on a nonzero `EndFlag`, and the collected bytes must equal the original content exactly.

Cleanup matters because the file lives in the temp directory. The name carries a fresh GUID so parallel runs do not collide, and it is deleted in a `finally` even when an assertion fails. The server and client are disposed through `using` blocks, as in the existing test.